When closing the program, if the user answers "Tak" (Yes) to the save prompt and the save does not happen, the program closes anyway and the work is lost. This happens when the last file's folder no longer exists or the save dialog is cancelled. The program should stay open whenever nothing was actually saved, so the user can try again.

Today the closing handler calls Zapisz when the answer is OK or Yes, and then lets the form close no matter what. Zapisz returns void. With a stored mLastFileName longer than 3 characters it calls mPlikIntegron.ZapiszJako and ignores the result. Otherwise it calls the private ZapiszJako, which also returns void. So a failed write, or a file dialog the user cancels, goes unnoticed. I will make both methods return bool. On the overwrite path, Zapisz shows a failure message in Polish or English, picked by CPlikIntegron.mJezyk, and returns false. The handler then sets e.Cancel to the negation of Zapisz's result.

The tests already cover Tak saving to the last file and then closing. I want two more cases, each expecting Cancel to be true. The first uses a last file inside a missing "brak" folder. The second uses an empty last file, where the save dialog opens and is cancelled. Any modal window besides the main form and FormCzyZapisac, meaning the error message box or the file dialog, has to be closed by a timer that sets DialogResult to Cancel.